Printed bills are wrong in three ways. A sales bill's TOTAL is the sum of its lines, not the invoice value, so charges added through net charges are left out. A physical stock bill shows the sales rate next to an amount that was worked out from the purchase rate. A cash-clearing or agency cash-clearing voucher names CASH on its lines instead of the party whose bill each line settles. The printed page should match the voucher: the real invoice total, the rate behind each amount, and the party on each settled line.

The routine that builds a bill's heads, rows and total picks the rate column from the header name. Only names starting with "purchase" get PurchaseRate, and everything else gets SalesRate. A physical stock line's amount is made from the purchase rate, so its printed rate disagrees with its amount. Adding a second case-insensitive prefix check for "physicalstock" is the smallest fix, and it fits how the rate is already chosen. A table of header names would be tidier, but it is more than two prefixes need.

The total comes from the _PBaseField field when one is set and from NetAmount otherwise. For sales, and probably for the sales agency screen, NetAmount is the sum of the lines, while InvoiceValue is the figure the customer owes once charges are added. When no base field is set, I'll use InvoiceValue if the header has that column and fall back to NetAmount if it doesn't. Voucher types without InvoiceValue then print exactly as they do now, and an explicit _PBaseField still wins.

The party name on a line without a product comes from its Account. The exception is a line carrying the header's own Account, which takes its Contra so that a cash voucher names the other side. Bill-clearing lines break this. Each clearing line settles a bill (TowardsVNo is set), and its cash or bank side matches the header's Contra, not the header's Account. The comparison misses, and the line's Account is printed, which is the cash account. For lines with a non-empty TowardsVNo, I'll compare against h("Contra") instead. This probably needs the clearing header to have a Contra column, which I still need to confirm for both the CASHCLEAR and agency headers. The guard only checks that lines has Contra and head has Account. Plain cash lines with no TowardsVNo keep the current comparison. I'll note this in the comment.

Tests should pin down each of these. The SALES bill should print "TOTAL" followed by the InvoiceValue, not the line sum. An agency bill with net charges should total 65. A physical stock line should show quantity, purchase rate and amount together. A clearing voucher settling both a sales bill and a purchase bill for the same shop should print the shop on line 1 and CASH on no line. The agency clearing voucher should name its party the same way. The shared clearing print helper then needs the expected party passed in.